The static prefab fields in Memory are called Arme0 through Arme22. The names don't say what they hold, and some of them aren't weapons at all: Arme12 is the smoke particle, and others are jutsu like Phoenix or Kagutsuchi. Every call site that instantiates or pools a prefab has to cross-check the load code in Interface0 to learn which number is which, and grabbing the wrong one is an easy, silent mistake. I want each of these fields to carry a name that says which prefab it holds. Loading, pooling and spawning must behave exactly as they do now.

Interface0.Start loads twenty-three prefabs with Resources.Load and stores them in Memory.Arme0 through Memory.Arme22. Some of them also back a GameObjectPool right away: Kunai, KunaiExplosif, Boule, Shuriken, ShurikenOmbre, Fumee, Makibishi, Fumigene and Kusanagi. The numbering follows load order, not meaning. Arme3 is the Boule jutsu, Arme12 is the Fumee particle, and Arme18 through Arme22 are the Kami summons. Readers elsewhere, like Interface2's PictoConfig table and the jutsu casting code in FPSParams, refer to these numbers directly. For example, Instantiate(Memory.Arme5, ...) creates a Deflagration. Nothing in those lines ties the number to the object, so it's easy to get wrong.

I'll rename each field after its resource, using the asset name with a Prefab suffix: EpeePrefab, KunaiPrefab, BoulePrefab, FumeePrefab, KagutsuchiPrefab and so on. The suffix matters because Memory already has pool fields like KunaiPool, BoulePool and FumeePool, and some bare names, such as a plain Boule, could plausibly clash with Memory members or component type names. Matching the resource path means anyone can map a field to its asset without extra knowledge.

I considered replacing the fields with an array or a dictionary keyed by string. That would only trade a bare number for a string lookup, lose compile-time checking, and force edits to the typed Instantiate and GetComponent call sites. Renaming keeps the same static GameObject fields and the same load order in Interface0. The only thing that changes is the identifier, so the compiler flags every reference I miss.

The pooling stays exactly as it is. Each pool is built from the same prefab with the same capacity and prepopulation counts. FumeePool keeps its callback that sends "Init" to each created object. ProtectionBL and TransformationAqueuse still load their prefabs inline. The only edits in Interface0 are the left-hand assignments and the prefab arguments passed to GameObjectPool.

The declaration in Memory has to change in the same pass, and so does every reader. That includes the PictoConfig entries in Interface2, the Deflagration, Phoenix, Vague, Pieux and Tornade casts in FPSParams, the Kami summons (Raijin, Kagutsuchi, Susanoo, and probably Fujin and Sarutahiko), Bouclier and ChakraVie. Any other file that still says ArmeN, such as weapon-throwing code or network relay handlers, also needs a full-project search, since one leftover reference will break the build. I also need to check that each new name maps to the right old index. Arme6 is Shuriken and Arme7 is Phoenix, for example, and a swap there would compile fine but spawn the wrong object. Asset names and Resources paths stay the same, so scenes and saved data shouldn't be affected.

This change shouldn't alter behavior, so testing should confirm that. First, compile the project with no ArmeN references left. Then, after Interface0.Start runs, check that each renamed field is non-null and points to the asset at its Resources path. Finally, in play, cast each jutsu and pick each weapon from the HUD. The spawned object should carry the expected component: Deflagration, Phoenix, Vague, Pieux, Tornade, the Kami scripts, Bouclier and so on. Each icon should also show the same prefab it did before.